The optional `Tags` properties on the Transfer, EC2, DLM, DMS, IoT and SSM bindings are typed against `Amazon.CDK.Lib.ICfnTag`. The tag interface is referenced as `Amazon.CDK.ICfnTag` now. These properties should use that type too, so the bindings compile and callers can pass and read tags with the shared interface.

In this Transfer file, `Tags` is declared as `Amazon.CDK.Lib.ICfnTag[]?`. Its getter calls `GetInstanceProperty<Amazon.CDK.Lib.ICfnTag[]?>()`, which reads through the jsii runtime on every access. The jsii metadata maps the element type to the fqn `bellatia-cdk-lib.CfnTag`, and that stays as it is. Only the .NET type the property is written against needs to move to `Amazon.CDK.ICfnTag`. The property type and the generic argument of the getter have to change together, or the getter's return type won't match the property.

The same edit applies to every generated props class with a `Tags` property: EC2, DLM, DMS, IoTEvents, IoTSiteWise, IoTAnalytics, SSM and more. Some of those pass the explicit `"Tags"` name or add `!`, and I leave those forms alone. I still need to check whether anything else refers to `Amazon.CDK.Lib.ICfnTag`. A compile of the bindings, plus a check that a tag array round-trips through `Tags`, should pin this down.